Question images never appear in several exercise types: the loaders fetch backgrounds, videos, answer images, voices and selections, but not the image attached to a question, so exercises that show one come up blank. The download progress is also off. Platform 4 counts answer voices that are never downloaded, and platform 7 uses a count that does not match what its loader fetches. Separately, once a load has been cancelled, later loads break because the cancellation source is gone. Question images should load under a predictable key, progress totals should match real downloads, and loading should keep working after a cancel.

The cancel path calls Cancel and then Dispose on _cancellationTokenSource and leaves the field holding the disposed object. Every loader reads _cancellationTokenSource.Token when it attaches external cancellation to a download. Reading Token from a disposed source throws, so any load that starts after a cancel fails. The simplest fix is to put a fresh CancellationTokenSource in the field right after disposing the old one. Downloads already in flight still see the cancelled token they captured, and new loads get a live one.

Next, the progress totals. The comment on Cal_TotalFilesPlatform_4 already says the problem: it counts every answer resource's voice_path, but AddKey_4 only downloads voices for nodes whose value is true. So the total is too high and progress never reaches it. I will add the same value check to the voice condition and reword the summary to describe the corrected behaviour. For platform 7, the dispatch calls Cal_TotalFilesPlatform_7. The files that platform actually loads probably line up with what Cal_TotalFilesPlatform_16 counts, so I will switch case 7 to that counter and not keep a second one in step. I still want to read both counters against the platform 7 loader before I rely on that.

The main gap is question images. The Question objects carry an image URL, and none of the loaders touch it. One option is to copy the download loop into each loader. That would repeat the key name, the naming and the null handling six times. Instead I will write one private async helper that takes the ResourceGame and the question list and does the work. It registers a "quesImg" list in resourceUni.allSprite and then walks the questions. It skips any question with an empty image. It downloads through DownloadAssetsFromURL with the question id as the resource name, cancelled by the shared token. Each sprite that is not null is added as a Sprite_Details marked done, followed by a call to ShowLogFilesDownloaded. A failed download returns null and leaves no entry, so anything reading the list has to look up by resourceName and must not assume positions line up with questions.

I will await the helper at the very end of each affected loader, including the platform 13 and platform 6 loaders. Question images then come after everything those loaders already fetch and do not slow the assets exercises need first. I will also update the platform 13 and platform 6 summaries to mention the new step. Because allSprite.Add throws on a duplicate key, the helper should run once per fresh ResourceGame. The platform 1 comment says the pool entry is replaced before filling, which probably holds for the others too, but I should check that no loader already adds "quesImg".

One follow-up: ShowLogFilesDownloaded now fires for question images. The totals from the Cal_TotalFilesPlatform_* functions need a look to see whether they count question images for these platforms. If they do not, progress may go past the total, and the counters would need a matching term for non-empty question images.

Tests should check several things. A cancel followed by a new load should succeed and not throw on Token. Platform 4's total should equal the number of files actually downloaded when some nodes have value false and a voice_path set. Platform 7's total should match its real downloads. For each affected loader, "quesImg" should exist, hold one sprite per question that has an image, be named by question id, and simply leave out questions with no image or a failed download.